In the user-control code, some names do not say what they hold. In ConnectButton, a static property called `This` keeps the most recently constructed button, and the name reads like a self-reference. In the onboarding control, names such as `storyboard` and `Runner` are similarly opaque. These should be renamed so readers stop misreading which object or value the code acts on.

In ConnectButton, the static property `This` is set in the constructor. The static `OnVpnStateChanged` uses it to set `IsShrinked` to true through the dispatcher, wait 400 ms, and set it back to false. The doc comment already warns that the handler acts on the most recently constructed button, not on the instance whose property changed. The name `This` hides that, because it reads as if the handler works on the current instance. I'm renaming it `LastCreated` so the name matches the doc comment.

This is a pure rename. It does not change the last-created-wins behaviour, so nothing a test checks should differ. All three uses must change together: the two dispatcher calls and the constructor. I should probably search the project for other references to the old name. The same cleanup applies to the onboarding control: `storyboard` becomes `currentPage`, `Runner` becomes `RunCarousel`, and its doc comment needs the new names.